Reading `ReducedEventLogEntries` from an event log wrapper a second time returns every entry again on top of the earlier ones. The count grows with each read. Each read should return only the log's current entries, so repeated reads on one instance give consistent results.

The getter on the wrapper in the factories namespace walks `_instance.Entries` and appends a `ReducedEventLogEntry` (source, message, entry type) to `_reducedEventLogEntries` for each one. That list is a field that is never cleared, so a second read adds every entry again. Even the doc comment says reading twice returns everything twice. The fix I'm choosing is to clear the field at the top of the getter so each read refills it from the live entries. I could allocate a fresh list per read instead, but that would change the field's role. Clearing keeps the instance and its lifetime as they are. One caveat: callers holding a reference from an earlier read will see it repopulated, which probably matters to nobody, but I should check. The doc comment needs to say that each read refills the list.

For the test, I'll use the existing installation test. It creates a log through `EventLogFactory().Create()` inside a `using` block and points it at "Application". Then it reads the count twice and asserts the two counts are equal. With the current append behaviour the second count would be larger unless the log is empty. The one weakness is that a log that changes between the two reads could make the assertion flaky.